When the database schema upgrade fails on startup, the failure is silently ignored and the application carries on as if the database were fine. The user should be shown what went wrong, and startup should be treated as failed, the same way a failed database creation is.

CheckDatabase creates the database when it is missing and otherwise upgrades the schema once the version grows. Its summary says it returns false only when creation fails. The upgrade path is wrapped in a catch (Exception) with an empty body. Any error thrown while altering the schema is therefore discarded, and the method goes on to report success. The program then runs against a half-upgraded schema, and the real cause never reaches anyone.

I plan to make the upgrade failure behave the way I expect the creation failure does. I'll capture the exception and show it in an ErrorReportForm built from a clsErrorHandler. Its message arguments come from StringLookup.gx lookups, and I'll leave their contents as they are. After the dialog closes, I'll return false. The summary comment needs to mention the upgrade failure as well. It's probably worth checking how callers react to false, so a failed upgrade actually stops startup. A test should force an exception during the upgrade, confirm that false is returned, and confirm that a normal upgrade still returns true.